My Stuff needs a working way into the cash mall. A shop button on the equip tab should close My Stuff and open the cash mall in its place. Today the mall's GUI has no layout set up in the scene, so the opened mall has nothing placed where it should be. The shop must open with its tabs, category line, item list, My Stuff link and advertisement all in sensible places.

In the scene setup, the bank panel and many other GUIs get their rects and fields through Elements and Fields calls on found objects. Nothing is done for the Cashmall object, so CashmallGUI keeps whatever defaults it has. In Panel_PCStuffScript I am adding a shop button shown only when InvenMode is eGui_Equip. It sets bShop, and the next pass closes the dialog and sends the CREATE_GAMEMODE and Init events for eGameMode.Cashmall. Once that path works, the mall's layout needs real values.

So I configure Find("Cashmall") the way the other panels are configured. Elements covers background, the three tab buttons along the top, currentCategory, scrollViewBackground, loading and advertisment. Fields covers gotoStuffButton and itemRowHeight. The advertisement's x is measured from the screen's middle, and its y is the height left above and below, so those numbers are not plain screen coordinates. The advertisement overlays the window until a key is pressed. The existing placeholder loop then fills in art. A test should open the mall from My Stuff and check that the tabs, list and My Stuff button fall inside the 585x653 window. It should also check that the button does not appear outside equip mode.